When viewing another player's line-up, a mine's buff from its assisting friends is worked out from the wrong value in each friend's record. It should use each friend's score, the same figure the mine's friend list counts. Otherwise the avatar stats shown to players are wrong.

In UIPnlViewAvatar, the mine addition loops over mineInfoById.AssistFriends and adds AvatarStats.GetMineAddition of current.Datas[0] for each friend. A mine with no assist friends adds nothing, so every modifier gets 0. Slot 0 is probably not the score, though. The mine's friend list counts helpers by score, so the avatar view and the mine screen give different buffs. The fix is to index Datas with PlayerRecordDatas.Index.Score, not a bare literal. That ties the lookup to the named slot the rest of the code probably uses, and it makes clear which field is read. The summing and the empty-list case stay as they are. The comment above the loop also needs rewording, because it currently says only the first entry is summed.

A test should open a ranked player's line-up whose mine has helpers with known scores, for example 250 and 80. It should check that a stat such as health reflects the multiplier those scores give, together with the owner buff.